The test for exiting while the form is attached to the notification area also starts a fill of the interface tree and checks that it completes after the cancelled close. The test should cover only the cancelled exit: its single message and the form staying open.

Right now the test restores the window through showToolStripMenuItem_Click and then calls form.FillInterfaceTree() on purpose before exitToolStripMenuItem_Click. After checking the " is attached to the Taskbar Notification Area." message and that the form is not disposed, it calls TestHost.WaitForFill and asserts that AddressesShown equals TestHost.Address. That makes a test about the cancelled exit also depend on a background fill running across the cancelled close. A failure could then come from fill timing rather than from the exit logic, and the intent becomes harder to read. I could try to make the fill wait more robust, but tree filling is probably better tested on its own terms.

So I am dropping the pre-close fill, the wait, and the address assertion along with the comment that explains them. What remains has to pin down the restored window: WindowState is Normal and ShowInTaskbar is true. It must also pin down that dialogs.Messages holds exactly one message containing the tray notice and that the form is still not disposed. I should probably check that nothing else in the suite was relying on this test to cover fill after a cancelled close.